The load-balancing tests build their fake DMS service list with addresses from the 10.0.0.x private range. These look like real hosts on an internal network, which is confusing in fixtures and could be mistaken for real deployment data. The fixtures should use loopback addresses so that it is obvious they point nowhere real. The tests must keep checking exactly the same round-robin and master-selection behaviour.

Right now the fixture creates three ServiceInfo entries at 10.0.0.1, 10.0.0.2 (IsMaster) and 10.0.0.3 with ports 1 to 3. One test clears IsMaster and expects four GetServiceAddress calls to return the second, third, first, then second again. It also expects a POS front end with no POS server to fall back to "h:9". The other test expects a GetUpgradeFileRequest to hit the master three times in a row. I want loopback addresses, 127.0.0.1 to 127.0.0.3, so the fixture plainly names local, throwaway endpoints and not something that looks like a private LAN. Only the last octet needs to differ, so each expected string can stay easy to map back to its entry. I keep the same ports, the same master flag and the same list order.

The expectations are built as "IP:Port" strings, so every asserted value that names a fixture address has to change along with the fixture. The expected rotation order stays the same. That order probably depends on list position, not on the address value, but I will check how GetServiceAddress picks the next entry to be sure. The "h:9" fallback does not involve the fixture IPs, so it stays as it is. The tests should still pin down the exact rotation sequence and that upgrade requests always go to the master. While in the code, I am also shortening the fully qualified System.IO.Path.DirectorySeparatorChar calls elsewhere to Path. Each of those files needs a System.IO using for that to compile.